In the Dashboard's collected-energy animation code, the local variable holding the spawned effect is misspelled as "celctedEnergyUse". This makes the code harder to read and search. It should be spelled to match its type, with no change in behaviour.

The method spawns the "Collected Energy Use" prefab from the asset manager and takes its CollectedEnergyUse component. It sets the start position 1.25 units below the energy cell and the end position at the cell's icon. It then calls Init with a duration of 0.8, the value 101, the dashboard's gameObject, null, and the callback name "OnCollectedEnergyAnimDidFinish". The only defect is the local variable name "celctedEnergyUse", which has a typo. That hurts readability and defeats anyone grepping for "collectedEnergy". I rename it to collectedEnergyUse in both places where it is used.

The rename is purely local, so nothing outside the method can depend on it. I must not touch the string "OnCollectedEnergyAnimDidFinish". The comment warns that it is looked up by name, so renaming the method or changing the string would break the finish callback and leave the flag set. No behavioural test is needed; the project compiling and the animation still finishing is enough.